The grid tests cover disabling a single cell, but nothing checks disabling a whole row: that the row reports itself as disabled, that it drops out of the checked-rows list unless disabled rows are explicitly asked for, and that re-enabling restores it.

The existing test sets up a grid bound to `Line` items, disables cell (2, 0), checks its back colour against `DisableBackColor`, and re-enables it. Row-level behaviour has no test. As I understand the grid, rows are disabled through `SetRowEnable` and read back with `GetRowEnable`. That state is probably keyed on the row's primary key value. `GetCheckedList<T>` has a flag that decides whether disabled rows count. I don't want to re-read every call site by hand, so I'll pin this down with a test in the same block instead of a separate fixture, reusing the bound data.

For the test I set `PrimaryKeyField` to "Name" and `CheckColumnName` to "Selected". I mark every bound `Line` as selected, then disable row 1. It must report disabled, and the checked list must give 4 items with the first flag false and 5 with it true. Those counts assume the grid holds five rows, which I should confirm from the setup. Last, I re-enable row 1 and assert it reads enabled again, so state doesn't leak into the rest of the test.